The login window can get stuck. If the password login fails, or returns a result type the code doesn't handle, the login button stays disabled and shows "登录中...", so the user cannot retry. Separately, a failure to fetch the QR code triggers an automatic retry loop. Instead, the user should see a clear message, the expired-QR view with its refresh option, and a button they can use again.

Today the login handler sets `isLogining`, changes `btTqRenter.Content` to "登录中..." and disables it. When the task finishes, `isLogining` is cleared on both the success and error paths. The button is never put back, so after an error message from `ToastWaring(res.ErrMsg)` the user faces a dead button. I'll capture the button's original content before changing it. On the error path I'll restore both the content and `IsEnabled`. On the handled-result path I'll restore them only when `type != 0`, since type 0 is probably the successful login that leaves the window, where resetting would flicker. I'll also add a `default` to the result switch that calls `showLodingEndInfo()`, so unknown types don't silently do nothing. Whether that helper is the right reset for every unknown type still needs a look.

In the QR fetch, the catch block calls `RefreshQRCode()` again. A persistent failure then loops with repeated toasts and leaks the bitmap. I'll dispose the bitmap, show a message asking the user to refresh, hide `gTqInfo` and show `gQrcCodePast` so they can retry manually. Tests should check that after a failed login the button is enabled with its original text, and that a failed QR fetch shows the expired panel without another fetch.